Undo misbehaves in two ways. Right after a stroke, before it is committed, the undo title does not say "Draw", even though that stroke is what Undo takes back first. And when the undo memory limit is exceeded, the trimming drops the wrong number of old entries, so the newest edit can be lost and nothing is left to undo. Undo titles and history should be reliable.

GetUndoTitle returns string.Empty in its early case and otherwise returns _history[_historyIndex].Title. When a stroke has been drawn but not yet committed, _commitNeeded is set, and Undo takes that pending edit back first. CommitIfNeeded() files it under the literal name "Draw", but the title reports the entry below it. I will put that name in one constant that both places use, and have GetUndoTitle return it whenever _commitNeeded is true. I place that check after the existing empty-string early return, so that return still applies as it does now. The using for Fantasia.History appears unused here, and I will drop it.

The trimming loop walks from the oldest entries and breaks once mem <= _maxUndoSize. It then removes i + 1 entries, but only when i > 0. That is off by one only when the loop breaks at i = 0: a break there removes nothing, while a break at i = 1 removes two, which is also what counting the scanned entries gives. I will increment i before the break so that it counts the entries scanned, then remove exactly i. The aim is that the latest entry always stays, even when that single entry is larger than the limit. I should still check that the shift of _historyIndex below the removal stays correct with the new count. A test should use entries bigger than the limit, for example 600×600 strokes with a 2 MB cap. After each commit the history count should be 1, and undo then redo should restore the last stroke's pixels exactly. A second test should show the pending stroke's undo title is "Draw" before it is committed.